In the slot machine's payline check, the local variables `num` and `num1` say nothing about what they hold. One is a row taken from the payline position table, the other a flipped index into the reel. Both should have descriptive names so the logic is readable and easier to maintain. Behaviour must not change.

The loop walks each column `k` of payline `j`. It reads `position[j][k]` as a row, appends it to a StringBuilder, and converts it to an index with `Rows() - 1 - value`, because reel storage apparently runs the opposite way from payline rows. It then returns true if the symbol at `reels[k][index]` has Icon 1. The names `num` and `num1` hide that inversion, and mixing the two up would quietly read the wrong symbol. I'll rename them `row` and `rowIndex`, which shows that one is the payline's row and the other is the index used into the reel array.

This is a rename within the loop scope only, so no other code needs touching. I'll confirm the new names don't clash with anything else in the enclosing method. The Min-bounded loop, the string output and the early return stay as they are. A test should check that a payline crossing an Icon 1 symbol still returns true and that the built string matches what it was before.